When more than one matching capture card is installed, every capture object opens the first card, whichever device index it was given. Each object should open its own card so that several cards can be used side by side.

Right now the open path wires up the playback start and stop events and then calls SelectOurDevice(0). The comment on that call says plainly that it always looks for the first matching card, whatever m_nDevice is. So an object built for the second or third card attaches to card zero, and two objects end up competing for the same hardware. The fix is to pass m_nDevice through, and to reword the comment so it says the call finds this object's card among the matching ones.

The snapshot inside SelectOurDevice still starts the graph once and fills m_nVideoWidth and m_nVideoHeight for the copies that follow, so that part of the comment stays. I still need to check how SelectOurDevice counts matches. It should index only the matching cards, and it should report failure through result when m_nDevice is past the last one. A test should open index 1 on a machine with two matching cards and confirm the second card is the one selected.